The quota importer's recurrence day and its "enable recurrence" switch must stay independent. If saving one overwrites the other, a quota schedule saved from the quotas wizard can come back wrong. We want a regression test that keeps this behaviour fixed.

QuotasImporterSettings exposes RecurrenceDay and EnableRecurrence as separate properties. I still need to check how each is persisted and whether their storage keys or conversions could collide. The quotas wizard saves the day first and the flag second. If the flag's setter wrote to the day's slot, or the other way round, the day would quietly turn into something derived from a boolean. Nothing would fail loudly. So the test repeats the wizard's exact order: it sets 15 and then true, and reads both back.

I'm adding this as a fact in the existing settings test class in Business.Tests, next to the round-trip checks on Parameters and Settings. It needs the AdvancedSettings namespace imported. The test should assert that RecurrenceDay is still 15 after EnableRecurrence has been written. It should also assert that EnableRecurrence stays true. Writing in the wizard's order is the case most likely to expose clobbering, so that order is the one I want pinned.